Reading a handwriting cell's character format back gives the wrong results. A cell set to size 40 reports 160 instead of 40. Reading a cell whose underline was switched off throws an exception instead of reporting no underline. The format read back should match what was set, so that copying or saving formats works.

The method that builds a FontFormat from txtCharacter takes the text box's FontSize and multiplies it by 2. The existing comment already admits the problem: the box shows twice the set size, so a cell set to 40 has a box of 80 and reports 160. The displayed size is doubled, so reading it back needs the opposite operation. I divide by 2 here. I don't touch the place where the doubling happens on the way in, because that scaling is probably intended for display. Odd box sizes will give fractional results, which is fine for a double FontSize.

For underline, SetSelectionUnderLine(false) stores null in the TextDecorations property. The value is not UnsetValue, so the branch runs, the "as" cast yields null, and Any throws. I use a null-conditional call and compare the result to true, so null reads as not underlined. A test should check two things: setting 40 reads back 40, and turning underline on and then off reads back false without an exception.